The AppController code and the UI scripts around it carry a lot of needless clutter. There are unused using directives and local variables that only hold a value for one line. There are empty public constructors on MonoBehaviour UI classes, explicit delegate wrappers and casts, a stray double semicolon, and fully spelled-out singleton accessors. We want the code tidied so it reads like normal hand-written C#, with behaviour left exactly as it is.

In AppController, the System.Net.NetworkInformation import has no visible purpose. Upgrade copies CurrentLevelsHandler into a local before calling GetLevel, and UpdateIdle does the same before GetTypedLevel. GetCurrentLevel stores the inventory count in a local only to return it. I'll inline these so each call goes through CurrentLevelsHandler directly. CurrentLevelsHandler is probably a plain getter, but I should check that reading it twice is harmless if it does more work. In each method it is read only once, so nothing changes there. I'll also drop the import, after confirming nothing in the file needs it.

The same cleanup applies across the UI scripts. Listeners wrapped in new UnityAction(...) become method-group arguments, which lets the UnityEngine.Events imports go. In UICoreGame the explicit Action<Action<bool>> casts on the ternaries with null can go, which relies on C# 9 target-typed conditionals, so the project's language version needs a check. UniqueInstance<T>.Instance becomes T.Instance, assuming AppSettings and LocalizationManager expose a static Instance that returns the same object. That assumption needs a look before I rely on it. The empty constructors on UIRewardsPopup, UILevelUpPopup and UIIAPPopup go too. There is no real behaviour to test, so compiling cleanly and a quick smoke test of upgrades, idle rewards, level-up and the IAP popup callbacks should be enough.